Loading assets before the versions table has been read throws instead of failing quietly. Built-in paths that are not inside a package archive still get a jar URL. The file loader is never released. Startup and early bundle loads should fail cleanly and leak nothing.

Today, when a download copy has no "://" scheme, the path builder always returns "jar:file://" plus builtinPath plus the name. That is only correct when builtinPath points inside an archive, which the "!/" separator marks. For any other builtin location it produces a bogus URL. So I will build the jar URL only when builtinPath contains "!/", and let other paths fall through to the handling further down. I still need to check that this handling gives the right result for a plain directory. In the async loader, the data is read and may be LZMA-decompressed, but the loader object is never disposed. I will dispose it once the data has been taken.

The bundle path checks versionsTable.ContainsKey while versionsTable can still be null before the versions are read. That throws. I will treat null the same as a missing key, so the code goes to the remote .unz download instead. A test should set versionsTable to null and load a bundle without any exception in the console. The AssetBundleManager null guards for unresolved names belong to the same effort.